The worm's tail should act as a wall for LineMovers: one that runs into a tail piece should turn around. When the worm dies, its tail pieces should stay briefly and then go back to the pool, not linger in the scene. This behaviour needs a regression test.

Tail pieces carry the "WormEnemyTailTrigger" tag, and the Tagged helper lets a test count and locate them. I have not checked what happens to them when the worm dies. They may be left behind, or removed at once with no short fade. I also have not checked how LineMovers react when they hit one. So I want a test that pins both behaviours before touching the worm code.

The setup has to be deterministic. I disable the worm's NavMeshAgent so the worm stays at z = 5. After two seconds the test checks that there are two or three tail pieces and that the first one sits at exactly (0, 0, 4). A LineMover placed at z = 2.6 should hit the tail and end up facing 180 degrees in yaw, checked within one decimal place. After Kill, tail pieces must still exist at 0.4 s and be gone by 0.6 s. That pins the delay before they return to the pool without depending on exact frame timing.